Every packet class in the ZalviTor namespace passes a bare integer wire id to its base constructor. The NPC packets use 577 through 593, mail uses 513 through 524, player property uses 705 through 708, and land uses 1168 and up. There is no single place to see which ids are taken. That makes collisions and client/server mismatches easy to introduce and hard to spot in review. Each packet's id should come from one named, central definition. The ids on the wire must stay exactly what they are today so that existing clients and servers still interoperate.

Right now each packet constructor hard-codes its id. CGSearchNpcReqPacket passes 577, GCSearchNpcAnsPacket passes 578, and so on up to GCUpdateNpcSkillPointAnsPacket at 593. The mail, property, land and game-server-retrieval files follow the same pattern. One land packet carries a doc comment saying the number passed to the base is the wire id and must stay unique and match on client and server. Nothing enforces that today. The numbers are scattered across files, so checking that an id is unused means grepping for integers.

I'll point every constructor at a member of a shared enumeration, ZalviTorId, and cast it to int for the existing base constructor signature. That keeps PacketBase and TraceablePacketBase untouched. It also means one definition lists every id, and a duplicate value there stands out in review. I prefer an enum over per-class const fields because the ids belong together as one registry. An enum also gives the dispatch side a typed name to switch on later, though I still need to check what the receive path keys on. I'm not changing the base to take the enum directly. That would ripple into every other packet family at once, and the cast is cheap.

The naming is mechanical. Strip the class prefix into CG_ or GC_ and append "Id": CG_SearchNpcReqPacketId, GC_NpcListAnsPacketId, GC_UpdateNpcSkillPointAnsPacketId. GCLandGradeUpAnsPacekt and GCLandDisassembleAnsPacekt have an odd "Pacekt" spelling, and I'm carrying it into their enum names (GC_LandGradeUpAnsPacektId) rather than renaming classes in this pass. The classes are protobuf contracts, and a rename is a separate decision.

The critical edge case is value preservation. Every enum member has to equal the literal it replaces: 577 for CG_SearchNpcReqPacketId, 591 for GC_SetLandNpcAnsPacketId, 1281 and 1282 for the game-server retrieval pair, 705 for GC_UpdatePlayerPropertyAnsPacketId, and so on. If I rely on implicit enum increments, a gap or reorder silently shifts ids, and mixed-version peers start misrouting packets. So I'll assign each member explicitly, even where the values look contiguous. I also need to make sure the enum's underlying type holds every value. The default int does.

Beyond this file, the same replacement goes into the mail packets (513–524), the player property packets (705–708), the land packets starting at 1168, and the game-server retrieval pair. The other packet files not covered yet also need converting, so that no literal ids remain. The enum itself has to live somewhere both client and server compile against, probably alongside these packet classes in the ZalviTor namespace. Any handler registration that compares against raw numbers should probably move to the enum too, but that needs a look.

A test should instantiate every packet class and assert that its id equals the old literal, pinning the wire format. A second test should reflect over ZalviTorId and assert that no two members share a value, which is the uniqueness rule the existing comment states. A round-trip through the protobuf serializer for a couple of NPC packets would confirm the id still reaches the receiver and dispatches to the same class.